The form code is hard to read because of misleading and misspelled names. The two patient lookup helpers both take a parameter called `_id`, though one receives a patient name and the other a patient code. The autocomplete release helper is spelled "Realase". The appointment status message builder uses an underscore-prefixed local, `_Message`. Related names elsewhere are also off: "Envivonment", "DatabaseFileFileName", and menu command variables that don't match their menus. The code should say what each value is, with no change in behavior, so the lookup and messaging logic can be followed and later fixed safely.

Right now `NeedlePatientLookup(string _id)` compares `Appointment.Patient.Name` case-insensitively against its argument. If that fails, it falls back to `QueryPatientDatabase(string.Empty, _id)`, which puts the value in the name slot. `NeedlePatientLookupCode(string _id)` compares `Appointment.Patient.CODE` and passes the value as the first argument, which the comment says makes the query match by code. The same parameter name covers two different kinds of value, and the summary comments have to explain it away. For example, one says the current Patient is returned "whatever _id holds". The caller in the other partial file makes this worse: it splits the "prefix:value" id into a local called `name` and passes it to the code lookup.

My plan is to rename only: `name` and `code` for the two parameters, `message` for the local in `NeedleAppointmentsMessage`, and `NeedlePatientsAutoCompleteRelease` for the typo. I'm not going to tidy the logic in the same pass, even though the code invites it. Each fallback calls `QueryPatientDatabase` twice when it finds a match. The locked-mode message calls `QueryAppointmentsUnlockedDatabase()` up to three times. Both branches of `Appointments.Count > 1` produce identical "citas para hoy" text. The name comparison still throws `NullReferenceException` on a null name, which the comments say OnAppointment_Insert catches. All of these are worth separate work. Mixing them into a rename would hide behavior changes inside a change meant to have none. The comments that describe these quirks stay, reworded only where they named `_id`.

The private method rename means every call site has to move with it. `NeedlePatientsAutoComplete` in another partial file calls `NeedlePatientsAutoCompleteRealase`, so it must switch to the new spelling or the build breaks. I'll search the project for any other references. Because the methods are private, callers should be limited to the partial class, probably.

In the other files I'll fix the matching names the same way. The split result passed to `NeedlePatientLookupCode` becomes `code`. `ReplaceEnvivonmentMatch` becomes `ReplaceEnvironmentMatch`, and its callers still need a check. `DatabaseFileFileName` becomes `databaseFileName` in both the compact and sync handlers. `mcCloseSelectedTabEmpty` becomes `mcCloseSelectedTabPatient`, and `mcConv` becomes `mcGenerate`, including their uses in the `AddRange` arrays and `Update` hookups. Those menu variables are locals, so only their own method is affected.

The edge cases stay where they were. A null name argument still throws in the name lookup. An id with no colon still throws on index [1] in the caller. With no appointment, `NeedlePatientLookup` still returns the current `Patient` no matter what name is given. The Spanish message strings don't change, including the double space before "No hay citas pendientes." The comparisons also stay the same, `CurrentCultureIgnoreCase` for code and `ToLower` for name.

Testing should show the renames changed nothing. The project should compile cleanly. Name lookup should still return the appointment's patient on a case-insensitive name match, and code lookup on a case-insensitive code match. The fallbacks should still hit the database with the value in the right argument position. `NeedleAppointmentsMessage` should return and notify the same text as before, with and without `Define.Options.Locked` and for one or several selected days. The Generate and Close patient menu entries should still appear in the same order with the same enable rules.